In a hard round whose chart includes a long down note (the one at beat 32, which lasts two beats), the board has to show the hold marker and its pointer on the Down button, and only there. Other buttons, such as Left, must not show a hold. The round tests check scores and results but never check what the board looks like around a hold. A wrong hold cue misleads the player about which key to keep pressed, so the hold display needs to be correct and covered by a test.

The hard-round test plays the lead keys plus the down hold at 32 and looks at the screen three times: at beat 31, at 33.9 and on the results screen. Those looks pin the partial scores (18 × 536, then 19 × 536 plus 4 × 4 × 33 for the half-held note) and the final 13046 with 5 coins. None of them captures the board while the hold is set up, so a hold cue on the wrong button, or missing, would pass unnoticed. The cause of any such fault probably lies in how the board picks which button's Hold object to enable. That needs a look in the game code, and it may mean a fix there alongside the test.

I will add an earlier look at beat 29, before the down key is pressed and before the other looks. At that moment the output should contain "Game/Board/Down/Hold [hold]" followed directly by "Game/Board/Down/Hold/Pointer [hold_pointer]", and nothing matching "Left/Hold". I check Left in particular because the notes just before 32 include Left, Right, Up and Down, so Left is a likely place for a stray hold to appear. Matching the two lines together also checks that the pointer sits under the Down hold and not somewhere else.

The extra look moves every later index up by one. The count becomes 4, the two score checks move to l[1] and l[2], and the results checks move to l[3]. The expected numbers stay the same, since the extra look does not change play. The timeline still presses the hold from beat 30 and lets go after one of its two beats. A look at 29 therefore falls before that press, as long as the action timing is unaffected by the added look.